Renaming a task in the queue fails when another running process, such as an xvfb-run launcher, names this program's .exe on its command line. The app takes that launcher for another running copy, tries to pass the change to it, and throws. The rename should go through locally, and a process with no queue service should simply be skipped.

When a queue node changes, the code goes through the other processes it takes for copies of this program. For each one it builds a channel factory on QueueAddress(proc.Id), calls CreateChannel and then SendQueueNode. Only the send sits inside the try, and only CommunicationException is caught. That covers a real copy whose service is still starting or is closing. Under Mono, though, CreateChannel already connects. A launcher shell whose command line mentions the .exe has no service at all, so the connection fails with a SocketException. That exception is thrown outside the try, or is of a type the try does not catch, and the rename fails. I could make the process match stricter instead, but how processes are picked still needs a look, and a stricter match would still leave the Mono socket failure open for any copy that is not listening. So I move CreateChannel inside the try and also catch System.Net.Sockets.SocketException. A missing endpoint is then treated like a service that is not open.

The test starts /bin/sh running sleep, with the current process name plus ".exe" as an argument. It waits briefly and drops a file on the queue. Then it calls treeTaskQueue_AfterLabelEdit and asserts that the node's TaskName becomes the new text, which proves nothing threw. The shell is killed in a finally block.